The scripted runs can only read a static field or a singleton's member, and that is not enough to check what the player sees. When a scene holds several objects of one type, such as the tabs of the player menu, a script cannot pick a particular one. It cannot read a member of a member. When a value is a text component, or the localizer sitting on it, it prints the object's name rather than the words on screen. Scripts should be able to name the n-th object of a type, follow a member path, and see a text's text.

Today `Get` splits its target at the last dot into a type and a member name. It finds the property or field, takes the instance from `Singleton` when the member isn't static, and prints the value through `Show`. `Call` splits the same way and invokes on the same singleton. `Singleton` looks for a static `Instance`/`instance` and otherwise returns the scene's object of that type, so there is always exactly one target per type. `Show` falls through to `ToString()` for a component, which gives the object's name, not what it displays. With the tests now opening the real player menu (`MenuTab<T>`), and the menu holding skill, artifact, prestige and biome tabs, scripts need to tell objects apart and read their texts.

For choosing an object I'll accept `Type[n]` in the type part. `Split` returns a third value: the index, or -1 when there are no brackets. It strips the brackets before the type lookup, so the existing search (game assembly, then UnityEngine, then a nested-type guess like `IronSource.StandIn`) is unchanged. `Singleton` takes that index. When it is 0 or more, it gathers the active components of the type under the scene's root objects and takes that element, or throws `InvalidOperationException` naming `Type[n]`. Passing `false` to `GetComponentsInChildren` skips inactive ones, which matches the documented "n-th active scene object". Whether the root order that `FindObjectsOfType` gives really follows the hierarchy still needs a look, because the help text promises hierarchy order. `Call` passes the index through too, so a button listener on the second instance can be triggered.

For member paths, I'd rather not write a separate parser. `Get` becomes a thin wrapper over a recursive `Value`. It first tries the normal `Split`. If that throws `TypeLoadException` and the target has more than one dot, it evaluates everything before the last dot as a value and reads the final member from that value's runtime type. This tolerates an index on the leading type of a path, for example `UISkillTab[0].trees.Length`: the last split fails on the type `UISkillTab[0].trees`, recursion resolves `UISkillTab[0].trees`, and then `Length` is read. The catch only covers two or more dots, so a plain unknown type still reports its own error. A nested type that really exists still wins over a path reading, because `Split` is tried first. When the member found is an instance member, the owner is used before falling back to `Singleton`.

For display, `Show` checks whether the value is a live component (Unity's bool conversion filters out destroyed ones) whose GameObject has a `TMP_Text`. If so, it prints `text.text`. Checking with `GetComponent`, and not requiring the value to be a `TMP_Text` itself, means a localizer or params manager on the same object also shows its rendered words. That fits the prestige tab, where `ReqTextLoc` and the loc params sit beside the text. Collections still go through `Show` per element, so an array of texts prints their strings.

The header comment at the top changes to describe the `get` path form and the `Type[n]` indexing. The other files already build the missing tabs and the about screen into the host scene, and the tests move onto that real menu. The tab objects therefore exist for these scripts to address.

A test should pin down four things. An indexed `get` returns the n-th active object's member, and an out-of-range index fails with the `Type[n]` message. A three-part path reads through an instance. A `get` of a text component, or of its localizer, prints the displayed string. A two-part `get` of an unknown type still raises the type-load error and does not recurse.